The recipient entries on this order page are wired to handlers whose names say "OnFocused", but the handlers actually run when the entries lose focus. A comment is there only to warn readers about the mismatch. That makes the page code misleading, because anyone reading the registration or the handler list would expect focus-in behaviour. I want the handler names for the order confirmation fax, order confirmation email and recipient email entries to match the event they handle, so the explanatory comment is no longer needed. Behaviour must not change: save availability is still rechecked when the user leaves one of these entries.

Right now the page subscribes three handlers to the Unfocused events of OrderConfirmationFaxEntry, OrderConfirmationEmailEntry and RecipientEmailEntry. Each handler only calls mViewModel.SaveCommand.RaiseCanExecuteChanged(), which is the intended behaviour. The problem is the names. They are _OnOrderConfirmationFaxEntryOnFocused, _OnOrderConfirmationEmailEntryOnFocused and _OnRecipientEmailEntryOnFocused, and a comment above the registrations has to explain that they are really attached to Unfocused. The delivery charge entry right next to them already follows the convention properly, with _OnDeliveryChargeEntryOnFocused on Focused and _OnDeliveryChargeEntryOnUnfocused on Unfocused. The recipient entries are the exception.

The fix is to rename the three methods to the OnUnfocused form and shorten the comment so it only says what happens: save availability is rechecked once the user leaves a recipient entry. The other way to remove the mismatch would be to attach the existing handlers to Focused instead. That would change behaviour, though. The save button's enabled state would be rechecked before the user has typed anything, which defeats the purpose. Renaming keeps the wiring exactly as it is and makes the names honest. This fits the related cleanups elsewhere, such as itemsToAdd, orderTypeLower and otherDirectionValidScans, where a misleading name is fixed and the apologetic comment goes away.

The renames have to be applied consistently in three places: the method declarations, the += subscriptions in the registration method, and the -= unsubscriptions in UnregisterMessages. If the unsubscription still referred to an old name, the code would not compile, so the compiler catches a missed spot. The real risk would be subscribing one name and unsubscribing another that also exists, and after the rename no old names remain to cause that. These handlers are private, so no outside callers should depend on them. A XAML reference or a reflection-based lookup by name is unlikely, but I should search the project for the old names to confirm.

Since this is a pure rename, nothing new needs testing. A UI or page-level test could check that leaving each of the three entries raises CanExecuteChanged on SaveCommand, and that entering them does not. It should also check that after UnregisterMessages, leaving an entry no longer raises it. That confirms the subscribe and unsubscribe pairs still match.